Some script lines are read wrongly or stop the script from loading. On a device set to a decimal-comma culture such as German, a line like "size a 1.5 0.5 0" is misread, although scripts always use a decimal point. A tempdisablekey or restorekey line with a missing or non-numeric key number throws instead of falling back the way other parameters do. The line-number skip flag should also stay set across lines that produce no command.

The float parameter helper calls float.TryParse with the current culture. Under de-DE, "1.5" is either rejected or read with the point as a group separator, so sizes and similar values come out wrong. Script text is fixed, not localised, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. A per-device setting is not needed. Failure still returns Default. A test should switch CurrentCulture to de-DE, run "size a 1.5 0.5 0" and expect scale (1.5,0.5), then restore the culture in a finally block. The tempdisablekey and restorekey cases call int.Parse on the raw string, which throws on bad input. The other commands use GetIntParameter, so these two will as well. A missing key number then becomes 0, which names no key, and nothing is disabled or restored instead of the load failing. The string locals stay for now, though they are unused.

SkipLineNumberUpdate is cleared after every parsed line at present, even when no command is built. I move the reset into the block that stamps LineNumber, ScriptName and Reader onto a command. The flag then probably carries over blank or non-command lines until a real command uses it. I still need to check which lines set it. Alongside this, RestoreTempDisabledKeyGSC should report its own type, and IfGSC should parse the expanded right-hand value so {{...}} works in int comparisons.